A lot of code in the storm sewer application layer, including the docking manager that builds reports and alternative editors, is full of casts that do nothing. Typical examples are wrapping `DomainApplicationModel` in `IProjectApplicationModel` just to reach `ProjectManager`, and re-casting the report model to `IProcessInProgress`. These casts make long constructor calls hard to read and hide which conversions actually matter. They also trip redundant-cast warnings. I want the unneeded casts gone across the affected files. Behaviour must stay exactly the same, and casts that really are required must stay.

Right now, each time this docking manager builds an alternative editor model or a table editor model, it reaches the project through `((IProjectApplicationModel)DomainApplicationModel).ProjectManager.CurrentProject`. It does this two or three times per constructor call. The report code passes `(IProcessInProgress) xtraReportModel` to `EyeCandyProgressForm`. It also sets `UseGroupHeader` through a double cast, `((IReportSection)((ITableReportSection)...))`, even though the line just above sets `DisplayGroupHeader` through `ITableReportSection` alone. Elsewhere `DomainApplicationModel` is used directly, without a cast, for `ProjectManager` (for example when creating `XtraGenericReportModel`). That tells me the property type already exposes what these casts reach for. The casts are redundant, not protective.

The reason this matters is that these are reference casts to types the expression already satisfies. They add noise, draw analyzer warnings, and make it look as if a narrowing conversion is happening when none is. The same pattern appears in the results scenario code, the RTK report component and the storm event wizard editor model. There, `ObjectListManagerBase` and `IModelingElementManager` casts sit in front of members that are probably already on the declared type. So the cleanup spans several files, not just this one.

The approach is simply to delete each cast whose target the expression already converts to implicitly, and leave everything else alone. I keep the casts that do real work. `(IDomainProject)` on `CurrentProject` is a genuine downcast. The cast to the concrete `Syrofen.Framework.Application.DomainApplicationModel` is needed to reach `EditorModelFactory`. The `MeasureStringDelegate` conversion turns a method group into a specific delegate type. One alternative would be to add typed helper properties that wrap the project manager access. But that introduces new API for what is only a readability problem, so plain removal is better.

Two spots need more care than the rest. First, the `(DomainElementEventChannel)` cast on `ModelingElementEventChannel` in the operational alternative branch is a cast to what looks like a concrete class. I need to confirm that the `OperationalSystemAlternativeEditorModel` constructor parameter accepts the property's declared type. Otherwise removing the cast either fails to compile or, if an overload exists, silently picks a different constructor. Second, dropping `(IProcessInProgress)` could change overload resolution on `EyeCandyProgressForm` if there is more than one constructor taking the model plus the owner window, so I have to check its overloads. The same question applies to `UseGroupHeader`: it needs to be declared on, or inherited by, `ITableReportSection`, and not be an explicit interface implementation that is only reachable through `IReportSection`.

Beyond those checks, I expect no behavioural edge cases. Upcasts to interfaces never throw, and removing them leaves the same object flowing into the same parameters. The narrowing casts that could throw, such as to `IDomainProject`, are the ones I keep. The order of arguments and the rest of the setup around each constructor call stay unchanged, including turning off `UsePageBreak` and hiding the group header.

For verification, the key signal is that the solution compiles without new errors, with the redundant-cast warnings gone in the touched files. Existing tests around the editor model factories and report generation should pass unchanged. A focused test worth having would create the rainfall-runoff and operational alternative editor models through `NewSystemRecordEditorModel`. It would assert that they receive the current project's `NumericPresentationManager` and `UndoManager`, and that the report path still builds an `EyeCandyProgressForm` bound to the same `xtraReportModel`.